When the GamePlay scene starts, the player's spinner turns at a speed that ignores the player's starting size band. A player who starts bigger, after watching the video, should spin faster, but does not. The spin rate should match the band the player starts in, and any raise from a power-up.

The scene builder adds Rotatespinner to the player right after Movement, Rigidbody and Collider. That is before the split object, the player-name objects and the PowerUp with its powerpointscript are made. Movement picks the player's size and speed from the "watchvideo" preference. That pref gives either 0.2 / 5 or 0.8 / 6.2. Rotatespinner.speed is static, so the spinner probably takes up its value when it starts. Because the spinner comes up early, it probably starts before Movement has written the value for the size band, and before the power-up can touch it. The player then spins at a stale rate.

The least invasive fix is to add Rotatespinner to the player only after the PowerUp is wired up, with a short comment saying why. I could instead make Rotatespinner reread the speed every frame. That would change its behaviour elsewhere, though, and powerpointscript saves Rotatespinner.speed as previouspeed. I'd rather keep the start order explicit here.

A test should load GamePlay with both "watchvideo" values and check that Rotatespinner.speed is 400 and 600 respectively. It should also check that after one step the spinner's up vector has turned by 400/30 degrees.